The chart factory methods in the reporting view, CreateBloodPressureChart, CreateSpO2Chart, CreateTemperatureChart and CreateHeartRateChart, each build a BlockUIContainer, store it in a local variable, and then return that variable on its own line. The temporary adds nothing and makes four nearly identical methods longer than they need to be. The wanted outcome is that each method returns the container directly. The result should be shorter, more readable code that behaves exactly as before: the same graph views, data contexts, heights and container names.

Each of the four chart builders follows the same pattern. It casts DataContext to ReportViewModel and creates a BlockUIContainer around a graph view whose DataContext is taken from the matching parent.GraphData member. The heights are 192 for blood pressure and 144 for the others. The container gets a Name such as "BloodPressureGraph" or "SpO2Graph". Then a blank line and a bare return of the local. The local (bpGraph, spO2Graph, temperatureGraph, heartRateGraph) is never read or modified in between, so it is pure ceremony.

I'm returning the expression directly instead of folding the four methods into one generic helper. The helper is tempting because the bodies differ only in view type, data, height and name. But each view is a distinct type with its own initializer, and a helper would need a factory delegate or a type parameter plus a property bag. That is more change than a tidy-up warrants. Keeping the methods separate also means callers stay untouched. The same inline-the-return cleanup is probably worth doing in the other places in the project that follow this pattern.

The edge to watch is the object initializer syntax. The container's own initializer that sets Name has to stay attached to the `new BlockUIContainer(...)` expression, so the returned object still carries its Name. Nothing else changes: no signatures, no evaluation order. Existing behaviour is the test. A check that each method returns a BlockUIContainer with the expected Name, child view type and child Height would pin this down.